When a user logs in at a device whose copy counters cannot be read, the next logout records every copy the device has ever made against that user. This happens when the SNMP agent is unreachable at login, or when the device reports a counter as -1. It should record no copies. The same AutoLearnCard login page also treats an empty username as a valid login. It breaks when the device has no capabilities entry. Logins that yield no user should fail, and a missing capabilities entry should act like an empty list.

Today the login path in AutoLearnCard reads the six copy counters over SNMP when capabilities contains "CopyAccounting". The counters start at 0, and any exception is swallowed by an empty catch. A failed read therefore leaves zeros or partial values in the Counters object. A counter the device does not support comes back as -1 and is stored as-is. That object is always passed to setFirstReading. Logout probably subtracts the first reading from the current one, so a zero baseline bills the device's whole lifetime total to this user.

The fix is to track whether the first reading is usable. It is usable only if the SNMP block finishes and every one of the six counters is zero or more. If an exception occurs or any value is negative, I pass null to setFirstReading in both places this page stores it. I chose this over substituting zeros or leaving out single fields, because a partial baseline still yields wrong deltas. A null first reading is the honest signal. I still need to check that logout treats a null first reading as "count nothing" and does not throw. When "CopyAccounting" is absent, the flag stays true and behaviour is unchanged.

Two smaller problems sit on the same path. TryGetValue on the capabilities dictionary leaves capabilities null when the device IP has no entry, so the later Contains call throws. Falling back to an empty list keeps the page working. The username check only rejects "fail", so an empty username would create a logon. I will reject "" as well.

The LDAP login page, the panel code that takes the first reading under a device key, and the default page share these patterns. They need the same guards, or one login path will still overcount. A test should start the device so it can be activated, then stop its SNMP agent and do a PIN login. It then brings the device back and clicks logout. It should assert that the Counters table has no rows for that user.